The test method names carry prefixes such as G12_ and T1_ through T5_, and the grimoire test class uses G1_ through G11_. These look like item numbers from some requirements list. Test runners and failure reports show these codes, which mean nothing to anyone reading them. One name even strings six codes together. The prefixes should be dropped so each test is named only for the behaviour it checks. What the tests do must stay exactly the same.

In this file, each xUnit [Fact] method starts with a code like G12_ or T1_ through T5_, and the rest of the name describes the behaviour. Examples are BookInAnotherModsSlot_CountsForRegenInscribingAndCasting and SpellsLeaveFromTheWandTip. The codes add nothing a reader can use. They also don't line up with anything in the code itself. In GrimoireTests there are two G8_ tests, and a G6_ test sits after G11_. One method is prefixed G1_G2_G3_G4_G5_G6_. I want to strip only the leading code in each case and leave the descriptive part as it is. I won't invent new wording. That keeps the change mechanical and easy to review. It also keeps the bodies untouched, including the Direct(() => ...) wrappers, the Start() and Game.Fresh() setup, and the give/equip calls.

The same cleanup applies to GrimoireTests and probably to other test classes that use the scheme. I'll also check that no two tests in one class end up with the same name after their prefixes go. The two former G8_ Inscribe tests still have different suffixes, so they are fine. Something outside the source may refer to these test names, such as filters in CI scripts or docs. That still needs a look. No new test is needed. The existing ones should pass under their new names, and the same set of tests should be discovered before and after.